Two super test tests duplicate the same setup and run scaffolding: the one that picks a section in its list and the one that taps a test in its test set and presses Return. Each writes its own temp job folder with an easyTest file and a job.ettx, loads it, wires the easy test tool's step answering the way the GUI's EttManager does, then restores the sweep and deletes the folder. The copies differ only in the test file's name. I want the common part written once, so the tests show only what they exercise and future fixes land in one place.

Today both tests build the job inline. They create a folder under the temp path with a GUID name and write an .ett file whose checksum header is the UTF-8 byte sum of Body minus its first character. They write a job.ettx with one section named "Sweep" pointing at that file and call SuperTest.LoadJob. Later each hooks EnteredEttModeEvent, NextStepEvent and RunCompletedEvent on a ManualResetEvent. The NextStepEvent handler invokes each step and advances when AutoAdvance is set and the tool is still in the ett state, and a null step ends ett mode. Each test then asserts the sweep stop is 1.5e9 and the first test is completed. The finally block unhooks the handlers, resets the frequencies through the SCPI parser, and deletes the folder. The only real difference is the file name, "stop.ett" versus "sweep.ett", and the action that starts the run.

I'll split this into two private helpers. The first writes the files for a given test file name, loads the job, and returns the folder, because cleanup needs it. Loading belongs in this helper because the first test asserts IsDataValid before loading, and that order still holds: the helper is called after the assertion. The second takes the system, the folder, and an Action that receives the WaitHandle. It wires the handlers, runs the action, asserts the sweep and completion, and cleans up in its finally block. I pass the handle to the action because each test triggers the run differently and must wait inside its own scope. The second test waits inside a using or touch block that drives WndProc with a key message. A helper that just returned a handle would push the wiring and teardown back into each test, which is the duplication I'm removing.

The completion assertion used to reference sections[0] or section, local to each test. In the helper I'll read system.SuperTest.JobSetLoaded.TestSets[0].Tests[0] instead. With a single section holding a single test, that is the same object in both tests. The first test also asserted picks equal to {0, 0}, so sections[picks[0]] is index 0 there too.

The teardown keeps its existing order: unhook, reset the sweep with ":SENS:FREQ:STAR 2 MHZ;:SENS:FREQ:STOP 4 GHZ", delete the folder. The helper is an instance method because it reads _gui. The job loader can be static since it only uses Body. One edge case is worth noting. If a test fails after LoadJob but before the run helper, such as in the picks assertion, the folder is never deleted. That was already the case, because the earlier try block also opened only after those steps, so the behaviour is unchanged.

The WaitOne(10000) calls stay in the tests, inside the action, so each test keeps its own timeout. The run helper doesn't check that done was signalled, because every caller already asserts it.

There are no new tests. The two existing tests should still pass and pin the same behaviour: the section's test runs in the easy test tool, its step sets the sweep stop to 1.5 GHz, and the test is marked completed. Both should leave the frequencies and the temp directory as they found them.